The serializer code for Protobuf.Game.Arena.ModeTypes refers to every mode by a cast integer such as (ModeTypes)12, so nobody reading it can tell which game mode a branch handles without finding the enum definition. That makes review slow, and a shift in the enum's numbering would pass unnoticed. I want both the write switch and the read switch to name each mode by its enum member, with the wire numbers and behaviour left exactly as they are. The sibling serializer code for other enums gets the same readability treatment.

Today the write path casts the incoming value to Protobuf.Game.Arena.ModeTypes and switches over case labels written as casts of integers 0 through 27. Each case writes the matching integer with ProtoWriter.WriteInt32. The read path switches on the raw integer v2 and assigns v1 from a cast of the same number. Both switches behave correctly, but every label is opaque. A reader has to hold the enum definition open to see that 12 is BREAK_ALL or 26 is EARN_COINS.

The need is readability, plus a small safety gain. When the labels are named members, the compiler checks them against the real enum. If a member is ever renumbered or removed, the code either fails to build or the mismatch with the hard-coded wire integer becomes visible in review. Right now both sides are bare numbers, so they always agree with each other even when they no longer agree with the enum.

I'll swap each cast for the member name: KILL_ALL through VIKINGS for 0–10, _deprecated_0 at 11, BREAK_ALL through SURVIVE for 12–16, _deprecated_1 to _deprecated_3 for 17–19, and DEAL_DAMAGE through EARN_SCORE for 20–27. I keep the wire side as literal integers passed to WriteInt32 on writes and as integer case labels on reads. Those numbers are the protocol contract, so they should stay explicit rather than be derived from the enum. I considered collapsing each switch into a single cast, since the mapping is the identity. I'm not doing that, because the switch shape also routes unknown values to the default branch, and the comment above the write switch says an out-of-range number stored in the enum reaches that default. A plain cast would drop that behaviour.

Edge cases. The _deprecated_* members look odd, but they hold real slots at 11 and 17–19 and must keep mapping to those numbers. Renaming them here would break the build, and skipping them would send valid inputs to default. Values outside 0–27 must still fall through to the default branch on both sides. I'm not changing the default branches, so their current handling stays. I also have to confirm that every member name matches the enum's spelling exactly, including the leading underscore and the case.

The same pattern exists elsewhere in this serializer family. There is another ModeTypes read switch that assigns a token. There are the ActionTarget and ActionTrigger if-chains, where zero is NONE_0 and NONE_1. There is also the DeviceType switch with iOS, Android, macOS and the rest. I'll update those in the same pass so the code reads consistently. In the ActionTarget chain, the comparison order (0, 5, 1, 2, 3, 4, 6) has to be kept as it is.

For tests, I want a round trip over all 28 ModeTypes members. Each member should serialize to its expected integer and deserialize back to the same member, and the deprecated slots should be covered explicitly. A second check should write a value outside the defined range and confirm it still goes through the default path in both directions. That pins down that this change alters names only, not behaviour.